The rebar generator code still relies on namespaces with unclear or numbered names, such as a random-looking one holding `DirectoryProvider` and `RebarShapes2`. These make references hard to read and maintain. The namespaces should carry meaningful names, and the project should keep building and behaving exactly as before.

`RebarContentGenerator` derives from `DirectoryProvider`, which it reaches through a namespace with an unclear, random-looking name. `CreateAreaReinforcement` takes a `RebarBase` from `RebarShapes2`. The numeric suffixes and the opaque name say nothing about their contents, so readers can't tell where a type belongs. I'm moving `DirectoryProvider` into `RebarGenerator` and renaming `RebarShapes2` to `RebarShapes`. In this file that means the base-class reference becomes `RebarGenerator.DirectoryProvider`, which is now the class's own namespace, and the parameter type becomes `RebarShapes.RebarBase`. I'm keeping the qualified forms rather than leaning on the enclosing namespace or new usings, so each edit stays a plain rename.

Other files have to follow. Those are the `DirectoryProvider` declaration and its using, the `RebarBase` file with its sibling namespaces (`DeformedBars`, `RebarData`) and its `VectorMath` reference, `RebarBarData`, the export code that casts `BarCatalog`, and its `ColumnReinforcement4` import. Renaming `RebarData3` to `RebarData` merges it into an existing namespace, so name collisions there probably need a look. No behaviour changes, so the real check is that the whole solution builds and the existing rebar output is unchanged.